The patterns package tests cover only the happy path: the host loads the package, and the Category pattern is read correctly. Nothing checks what happens when a pattern definition in the packages folder declares an attribute whose type the specification engine does not recognize. I want a test that reads such a pattern (named "Broken", with an attribute "tint" of type "colour") and confirms that asking for the attribute's implementation type fails with a pattern definition error carrying a clear message. Without it, a regression in error reporting for malformed patterns would go unnoticed.

Today the test class does everything inside one fact. It points the services provider at GxServiceManager.Services, makes GeneralPackageManager the package manager, scans the packages directory, checks that the catalog contains the patterns package, loads and initializes the packages, and then calls a separate non-inlined method that reads the Category pattern. That separate method exists because the package assembly only binds once the host has loaded it, so any code touching its types has to live in a method that is JIT-compiled after loading.

To add a second fact about a broken pattern, I need the same host setup in place. I can't just copy the setup into the new test. The package manager is a process-wide singleton (GeneralPackageManager.Manager), and loading and initializing twice is at best wasteful and possibly not supported. I also can't rely on one test running before the other, because xunit gives no ordering guarantee. The clean fit is an xunit class fixture. A sealed PackageHost class does the scan, load and initialize in its constructor, exactly once for the test class, and exposes the scanned catalog. Because the catalog is passed by ref to LoadPackages, I keep it in a property and hand a local copy to the call. The first test keeps its catalog assertion by reading m_Host.Catalog. With the fixture in place, the Fact-level doc comment moves to the fixture and test class, and the System.IO import is no longer needed.

The new fact follows the same pattern as the first. It calls a NoInlining helper that gets the "Broken" pattern definition through PatternEngine, then its instance specification's root type, and finds the attribute "tint". Asserting that GetImplementationType throws PatternDefinitionException with the message "Spec data type not recognized: colour" pins both the exception type and the exact wording, so the test catches a change in either. Looking up the definition and the attribute must not throw; only resolving the type should. If either lookup returned null the test would fail with a null reference instead, which I'd want to notice anyway.

This assumes a Broken pattern with a "tint" attribute of type "colour" exists under the packages' Patterns folder, next to Category. That definition file is probably not in place yet and still needs to be added to the test's package content. I also need to confirm that the engine loads it without failing eagerly, so that the Category test is unaffected. I should check whether the engine validates attribute types at load time. If it does, the error would surface during InitializePackages, the fixture would fail, and both tests would fail with it.

What the tests should pin down is this. The host loads the patterns package, Category reads as before, and the unknown type is reported lazily, through the specific exception and message, when the attribute's implementation type is requested.